When a notification reuses an existing organization but enters a new recipient authority, a new person submitting the notice, or a new work address, the form does not pick up that new entry. It shows or prints another record's data, or fails when nothing matches. This happens both for a new notification and for one opened from the main grid. The same bug is in a second form that handles the same four lists. Each "new ..." choice should resolve to the record just created in its own table, so the printed notification always matches what the user typed.

Right now, when any of the four selectors is on its first entry, the code looks up the matching row with `Rows.Find`. Selector index 0 is the "new" option: new organization, new recipient, new person submitting, new address. For ORG the key is `MainForm.idORG - 1`, and that is correct. For ORGAN, LICO and ADRES the code uses that same `idORG - 1` key. Any other selection uses the ID stored in the parallel id list box, and that path works. Both branches have the bug. The first builds `rowChel` from `idCHEL - 1`. The second takes `rowChel` from the grid's current row. The ORGAN, LICO and ADRES lookups in both are copies with the same fault.

The cause is that each table has its own counter. `MainForm` keeps `idORG`, `idORGAN`, `idLico` and `idAdres` separately, and at start-up `read` sets each to one more than the largest ID saved in that table's folder. The counters probably only advance when a new row is added to their own table. If every notification creates a new entry in all four tables, the counters move together and the bug stays hidden. Once a user picks an existing organization but a new recipient, `idORG` stops moving while `idORGAN` keeps going. From then on `idORG - 1` in the ORGAN table finds either an older, unrelated recipient or nothing at all. `Find` returns null when nothing matches, so later field access on that row probably throws. When it does find a row, it silently prints the wrong data, and that is worse.

The fix is to use each table's own counter minus one: `idORGAN - 1` for ORGAN, `idLico - 1` for LICO, `idAdres - 1` for ADRES. I could instead read the ID back from the newly added row, or use the last row of each table. But the rest of the code already assumes "counter minus one is the row I just created", and the ORG and CHEL lookups depend on that. Keeping the same pattern for every table makes them behave alike, and the change stays to one identifier per line.

Edge cases: right after a restart, the counters come from the largest saved ID, not the row count, so gaps in the IDs don't break the lookup. If a user chooses "new" for a table, that table's counter has probably just been advanced by the save, so subtracting one should land on a real row. I still need to check that the save runs before these lookups in both forms. Otherwise the same off-by-one problem would just move elsewhere.

The other form that reads the same selectors has the identical `idORG - 1` copy for `rORGAN`, `rLICO` and `rADRES`, in both of its branches. It needs the same correction, or preview and save will disagree.

A test should save one notification with everything new, then save a second that picks the existing organization while choosing new recipient, person and address. Each resolved row must carry the text just entered, not the first notification's values, and no lookup may return null. Running the same scenario after a restart would also show that the counters loaded from disk give the right rows.